The exempt-items report printed from the inspection settings page (FrmInspectSetting, menu INSP02) ignores the payee name. A user who types a payee into the payee field still gets every exempt line for the date, department and money kind. The report should keep only the lines belonging to that payee, with the totals and subtotals recalculated from those lines. A blank payee field should still print everything. This lets inspectors check one payee at a time.

Today the test helper PrintExempt posts TBEDate, DDLWorkDepName and DDLMoneyKind to BtnPrint and nothing else, so the payee filter is never exercised. The existing test shows that the first sheet lists two branch plans, with subtotals of 1000 and 2000, under a grand total. The fix belongs in the page's print path, which probably needs to read TBPayName and narrow the exempt-item query by it. I still need to check whether the match is exact or partial, and how the query builds its parameters. The grouping and subtotal code should then work unchanged, because it only sees fewer rows. I prefer this to filtering the rows after the sheet is built, since that would leave the totals stale.

On the test side, I give PrintExempt an optional payName that defaults to empty and always post TBPayName. Existing callers then send an empty payee, which must keep their current output and so covers the blank-payee case. The new test filters by "受款3002" and expects only the 02 branch plan line, E3012-0, for 2000 with its review note "查核備註". The total, the budget total, the work plan line and the subtotal should all be 2000. The 01 plan and its subtotal should drop out entirely, which confirms that empty groups vanish rather than showing zero rows.